Menu items keep their identifying MenuLabel in a field and accessor called "cursor", but that value is really the item's identity. It is used to find items, select them by id, and map them to input actions for rebinding. The misleading name makes menu code hard to read and maintain. The identifier should be named for what it is, with behaviour left unchanged.

In MenuItem, the MenuLabel passed to the constructor is stored as `cursor` and exposed through `Cursor()`. The draw code does test it against MenuLabel.None to decide whether to show the cursor icon on the selected row. Everywhere else it works as an identifier. The menu base uses it in GetItem<T>, IsSelectedId, GetSelectedId and SelectById. The keyboard and gamepad binding items pass it to InputManager.ToAction in Commit. I'll rename the field, the constructor parameter and the accessor to `name`/`Name()`. The draw check keeps its exact condition: the label differs from None and the row is selected. So the icon still appears in the same cases.

Because `Cursor()` is public and the subclasses forward the label, every caller has to move together. That means the base(...) calls in CheckBoxItem and ChoiceItem, the lookups in the menu base, and both binding Commit methods. Other uses across the project still need a search. A test should check that GetItem, SelectById and GetSelectedId still resolve items by label. It should also check that a None-labelled item never draws the cursor icon.